Several play situations in the game scene break instead of behaving sensibly. A press or release that hits nothing on the board raises an error, and a release off the board can leave the drag stuck. Pressing Start when only the start pieces are on the board also errors, when it should end the round as a fail. There is a further problem: when a drawn road doubles back past the spot where a delivered ghost walked out, that ghost should stay put and not be picked up again. These cases need to work and be covered by the game scene tests.

Today the press handling in PointerManager takes its press position from hit[0] of a RaycastAll. When the press lands on nothing, that index runs past the end of the array and throws. The release path is worse. It ignores the return value of Physics.Raycast and reads hit.transform straight away, so a release on empty space throws a null reference before the drag can end. dragOn can then stay true, and later moves keep extending the line.

For the press, I won't bail out early. I'll reuse the (-10,0,-10) position that startPos already gets later as a "matches no tile" marker, so a press on nothing gets that position and the rest of the press logic runs unchanged. For the release, I'll only assign endPos when the raycast hits. A missing transform then falls into the same branch as a release on something that is neither a Box nor a Pointer, so the drag ends and the path dims. Returning early on a missed release looks tempting, but it would leave the drag stuck, which is the bug.

The Start case has a similar cause. PlayerController and GhostSlotMove both guard on pointerList.Count != 0 and then set pointerArrNum to 1 and aim at pointer 1. With only the start piece left, that index does not exist. The guard has to require more than one pointer, because a lone start piece is no path. The round should then end through the normal fail flow rather than an exception. Whether it reaches endGame and FailPanel on its own after that guard is what the test must confirm. While I'm in LineManager, setHint checks lineStatList against null, but the list is always constructed, so the check needs to be on an empty count. The hint attribute check compares GetAttribute against null when it should compare against an empty string. The doubling-back ghost probably needs a fix in the ghost or slot code too, and I still need to look there.

In the game scene tests, the drawing test gets a short sequence after its existing assertions. A tap far off the board comes first, then a press on an empty spot. A move onto a tile should add one piece to red, taking it to four. A release far away should end the drag, and a final move must not extend the line. The whole run must print no "[error]", red must hold 4 pointers, and Line("red").dragOn must be false.

In the test that already leaves black with a single start pointer, I'll click Start and wait. I expect no error, Manager.endGame true and FailPanel shown. Then I restart so the rest of that test runs as before.

DeliveredGhostClearsTheStage needs a second game, so I'll turn its single using declaration into two using blocks. The second plays stage 8 of chapter 2 with a road that goes out to 4,0, turns up and comes back along row 1. It checks that the stage clears and that "eft_getGhost" is heard exactly once (the said text splits into two parts). It also checks that the delivered ghost's x position is still 2.